The backing field for LastChangeSourceUser is misspelled as _lastChangeSourcUser in both the Operation entity and the Sync entity. The misspelling makes the code harder to search and read. The field name should match its property, with no change in behavior.

Right now the LastChangeSourceUser property reads and writes a field named _lastChangeSourcUser. The setter compares the old and new values, assigns the value and raises PropertyChanged through the lambda that names the property. The behavior is correct. The problem is the name: it is a typo, and the summary comment has to explain that the field and the property are spelled differently. The sibling field _lastChangeSourceFranchise is spelled correctly, so the mismatch stands out. The Sync entity has the same typo in its field declaration and in its expression-bodied property.

I'm renaming the field in both classes. A private field rename is safe for bindings, since the notification uses the property name. Anything that reaches the field by name through reflection or by-field serialization would break, so that probably needs a quick search before I make the rename. The doc comment about the spelling mismatch then becomes stale and should be checked. I don't need a new test, though an existing property-changed test for LastChangeSourceUser should still pass.